The YY customized putaway processor suggests location groups for a receipt line wrongly. Groups that are the target of pending moves (status 10) are counted as candidates even when those moves are for a different owner, SKU or external lot. Goods then get steered toward groups that another item's pending putaway is filling. Separately, when a floor restriction is set, the zone restriction and the later base-class filtering of invalid and occupied groups are skipped entirely. Suggested groups should be limited to the same owner, SKU and lot, and every configured filter should apply.

The method builds candidate location groups from two queries. The first reads current inventory and is already filtered by @OwnerId, @SkuId and LOT.EXTERNAL_LOT, along with active, OK locations in @LocCategory. The second, putawayPlanInfo, reads INV_MOVE_PICK_DETAIL rows with MOVE_STATUS_SC = 10, joined to LOCATION on TO_LOC. It only checks the location status and category. The comment above it admits this. As a result, any group with a planned move of any product looks like a "same SKU/lot" group. That defeats the point of grouping by SKU and lot.

The fix is to make the second query match the first. I filter MOVE.OWNER_ID and MOVE.SKU_ID directly. The external lot is not on the move row, so I join LOT_ATTRIBUTE on MOVE.LOT = LOT.LOT and filter LOT.EXTERNAL_LOT = @ExternalLot. The sqlParams object probably already carries OwnerId, SkuId and ExternalLot for the first query, so no new parameters should be needed. I should confirm that by reading the object. The Jalvovik processor has the same query shape and the same defect, so it gets the same join and predicates. The comments in both places need updating to describe the new filter. An inner join drops moves whose LOT has no LOT_ATTRIBUTE row. I think that is acceptable, since such a move cannot match an external lot anyway.

The second defect is in the filter method. When restrictFloorId is non-null, it returns the floor-filtered list immediately. When only zones are set, it returns the zone-filtered list immediately. Either way, base.FilterSameSkuLotLocGroups never runs, so invalid or occupied groups can slip through. I reassign putawayTaskLocGroups at each step and fall through to the base call, so the floor, zone and base filters apply together. An empty zone list still means "no zone restriction", because of the Count > 0 guard.

Tests should cover three things. First, a pending status-10 move of another SKU, another owner or another external lot must not produce a candidate group. Second, a move of the same owner, SKU and lot must still produce one. Third, with both floor and zone restrictions set, the result must satisfy both and must also exclude groups the base filter rejects.